The stage-one boss scene currently holds only the shared course setup, so there is no boss fight to play. It needs a boss that attacks with needles and turns red, plus a respawn trigger, so the fight runs through to the character select screen.

Right now Boss() calls only Course(), which builds the common ground and player but no boss. The scene has to hold a boss object, with sprite, sounds, particle system and collider, and boss_1_move needs its normal and red sprites plus the needle it fires. The needle should be a prefab template rather than a live object. So I build it with Make, then take it out of GameObject.loaded right away, and let Instantiate copy it in. The alternative is to leave it in the scene and hide it, but then it would hit the player at its spawn point and GameObject.Find would return it. A damage_fire particle object and a respawn trigger at x 190 complete the scene.

One ordering detail needs care. The respawn component is given GameObject.Find("needle"). Whether a live object with that name exists in the scene still needs a look, since the prefab is named boss_needle. Tests should cover three things: that the full fight reaches style 13 and the character select, that respawn sends the player, the boss and the needle back, and that a seen needle costs a life and is cleaned up once it leaves the view while an unseen one stays.